When the next design renames and raises a level, the add-in should keep the existing Level element and give it the new name and elevation. That should hold even when someone has a cropped section in the document and the raise moves the level out of that crop, from inside it to above its top. Today that case is not covered by a test, and the preservation check may treat the raise as a forbidden change to protected native state. That would block a legitimate update. The in-place level update needs to succeed in this situation and be pinned by a test.

The preservation code in the other class snapshots a protected level's native state, and for a section it records how the level sits relative to the crop: the crop's transformed bottom and top Z and whether the elevation is inside. The first observation compares that snapshot for plain equality. The later check fails whenever SameOnStandingViews says the state differs. A level raised past a section's crop top changes its inside flag, so equality fails even though the element is the same level, re-elevated. I am renaming the snapshot fields to crop, bottom, top, inside and datum. Both checks then go through NativeStateComparison.SameReElevatedLevel, which takes the section witnesses, instead of a bare equality or a standing-views test alone.

This test already builds Level 2 at 3.2 m and then applies a design with Level 2b at 3.6 m, waiting for the pending count to drop to zero and for the elevation to match 3.6 / 0.3048 feet. Between the two applies I create a section through a transaction, using the first section ViewFamilyType. Its transform is upright, with BasisY along world Z and BasisZ along minus world Y. The box runs from Y 0 to 11, so the crop spans 0 to 11 ft of height. 3.2 m is about 10.5 ft, inside the crop, and 3.6 m is above it. That forces the inside-to-above transition.

The test should still pin that the element id after the raise equals the one built first, so the write happened in place rather than by delete and recreate. I am renaming the test method to mention the section crop and extending the summary to match.